Opening a saved text project misbehaves in two ways. The excenter adjustment data and the calculation results are read with the machine's regional number format. On a system whose decimal separator is a comma, such as a German one, results saved with points are misread or fail to load. A file whose data block holds fewer lines or numbers than its header announces crashes the program instead of reporting a read error. Both should load the same whatever the culture, and a damaged file should give the normal "read error" result. Saving should also not leave the file open when writing fails.

In the loader, the parameter section already goes through NumberIO.StrToDouble, which accepts a point or a comma regardless of culture. The two sections after it do not. The loop over InputAlphas and the loop over InputResults both call Double.Parse on the regex matches, and that follows the current culture. Both loops also sit outside any try block. A header is read with int.Parse, and then the code indexes InputAlphas[i++] or InputResults[i++] as many times as the header count says, taking M2[j++] for each value. A short block, a line with too few numbers or a bad header therefore throws straight out of the method. The caller then gets an exception rather than a null project with pOpenFileResult set.

The parsing fix is to use NumberIO.StrToDouble for every real in both sections: the two columns of each alpha row, and the time, frame x/y/psi, phi and alpha values of each result row. This brings them in line with the parameters. I will not switch to an invariant-culture Double.Parse. That would take a comma as a thousands separator, and the file helper exists precisely to accept both separators. The integer headers can stay on int.Parse, because the ReNumber matches are plain integers.

For damaged files, I will wrap both the alpha section and the results section in one try. The catch sets pOpenFileResult to TOpenFileResult.ReadError and returns null, the way the earlier failure paths in this method report errors. A bare catch is appropriate here because the possible failures vary: ArgumentOutOfRangeException from running past the list or the match collection, and FormatException from a header. The results loop reallocates Project.Time, the frame arrays and the rotor phi/alpha arrays before it fills them, so a failure can leave the project half overwritten. That does no harm because the project is thrown away on that path. The out-of-range rotor branch, which skips dummy lines, keeps working as before. Project.pCalculationSuccessful and SetUnchangedSinceSave are still reached only on success.

The excenter motion file reader has the same problem in a different form. It replaces a dot with the current culture's separator and then parses in that culture, so a comma in the file only works by accident of culture. It should instead turn a comma into a dot and parse invariantly. I will also give its StreamReader a using so it gets closed. In the save paths, sw.Close() and tw.Close() are skipped when Encode, Write or Serialize throws, which leaves the handle open until finalisation. Putting the writes inside using(sw) and using(tw) closes the file in every case, and the existing catch blocks still report the failure.

For tests, I want three things pinned down. First, a text file with a result header announcing 2 rows and no rows after it must return null with ReadError. Second, the existing bad file must still give ReadError. Third, a project saved and then reopened under de-DE must give the same time, alpha and actualisation data as under the default culture. This matters because the round trip writes points and the German culture would misread them. For the motion reader, a file containing "0,5 10,5" should read as 0.5 and 10.5.

I will keep the German section comments as they are and replace only the comment that warned about Double.Parse and the missing try. It becomes a short note that numbers are read with a point or a comma whatever the culture, plus a line above the try saying that a block which does not fit its header makes the file unreadable.